Several test classes repeat the same steps to bring a player to the scene list. One set of steps is for a fresh player and one is for restarting on the same data. The copies have already drifted in their click and wait times. We want one shared way to do each, so the suites stay consistent and easy to change.

In the guide tests, a returning player is simulated twice with the same three lines. Each time the test calls Game.Start(1, data), clicks "guestBtn" with 5, and runs until the sceneLevel window appears, with a limit of 10. The play, energy, levels and daily tests each have their own copy of this. The daily one differs: it clicks with 1 and waits with a limit of 30, and it takes a port. Energy, levels and daily also each define their own NewPlayer, which does the guest, jump and make-girl clicks. I am moving both routines onto Game as NewPlayer and Restart, with an optional port defaulting to 1. Then every suite calls the same code.

Here I replace both restart blocks with Game.Restart(data). Whatever click and wait values the shared Restart settles on will now apply here as well. That probably merges the 1/30 and 5/10 variants, so I should check that the guide assertions still hold. In particular, the guideForbidPanel is null after a Game.Run(3) that follows the first restart, and directly after the second restart. The tests keep pinning down what they already do: no guide panel or finger on return, and star counts persisted.